When a bed is saved in the bed dictionary, the record carries the chosen bed-charge and air-conditioning charge item IDs, but not their prices. The bed's rate and air-conditioning rate should follow the price of the item picked in each dropdown. That way the stored bed fees match the selected charge items and are not left stale or zero.

When the record is filled from the form, m_txtBedMoney and m_txtAirCondistionMoney are checked for a non-blank SelectedText and a non-null SelectedValue. Only the charge item IDs (m_strCHARGEITEMID_CHR and m_str_AIRCHARGEITEMID_CHR) are copied onto p_objRecord. m_dblRATE_MNY and m_dblAIRRATE_MNY are never set there. The service insert writes both rate columns from the VO, so whatever the VO already holds gets persisted, probably zero on a new bed. The price sits on the selected item under itemprice_mny. Inside each existing branch I'll read it into m_dubBedCharge or m_dubAirCharge, guarded by a null check on SelectedItem. After each branch I'll assign the field to the record unconditionally.

Keeping the value in the field means that if nothing valid is selected, the record gets the field's current value. That is probably the value loaded earlier when the bed was opened, though I still need to check where those fields are set. Convert.ToDouble will throw on a DBNull price, and I should look at whether that can happen. A test should pick items with known prices and check that both rates end up in the inserted row. A second test should cover a blank selection.